On the LTE-Advanced EVM downlink channel profile screen, switching the selected component carrier leaves the RB auto-detect wiring pointed at the carrier that was selected before. Turning Detection to manual on the new carrier (CC1) updates that carrier's setting, but keys that depend on it, such as "Rb Auto Detect Mode", do not follow it. Their enabled state keeps tracking the old carrier. After switching carriers, the panel's keys should reflect and react to the detection setting of the carrier now selected.

When the selected carrier changes, SelectedCC_ValueChanged swaps _dataDictionaryCC over to the new carrier's dictionary and calls UpdatePanelContextParams. It leaves _rbAutoDetectEnabled alone, and the summary comment admits that the field still points at the old carrier until a subclass rebinds it. Whether ChanProfileSetupPanelDownlink actually rebinds it still needs a look, but the symptom says it does not do so for the enable handler. OnAutoDetectParam_ValueChanged stays subscribed to CC0's parameter. Toggling CC1's DemodLTERbAutoDetectEnabled therefore never reaches the handler that enables or disables "Rb Auto Detect Mode".

I'll rebind inside the base class handler itself, before UpdatePanelContextParams runs. First unsubscribe OnAutoDetectParam_ValueChanged from the old parameter, then fetch DemodLTERbAutoDetectEnabled from _dataDictionaryCC, then subscribe to it. Doing it here means no subclass can forget to do it. Unsubscribing first matters: otherwise CC0's parameter keeps firing a handler that now reads CC1's state, and handlers would pile up each time the carrier is switched. The summary comment needs rewording to describe the new order. One edge case is a carrier dictionary without that parameter. SafeGet probably throws or returns null in that case, so every carrier set needs to carry it.

The test builds a measurement dictionary with CC0 and CC1 entries under LteAdvParamSet names, each holding the auto-detect boolean, the mode enum, the power-level flag and the DL count. It binds an ApplicationView to the channel profile downlink panel, selects CC1, and presses "Detection". It should pin down two things: CC1's DemodLTERbAutoDetectEnabled becomes false, and the "Rb Auto Detect Mode" key is disabled. The second assertion is the one that fails while the handler is still bound to CC0.